The signature tool can download, check, verify and extract ClamAV databases, but it cannot use them. Users want to run `nemesis-seccav scan PATH…` on files and folders and get the findings and an exit code that scripts can test. There is also a bug in argument handling: `extract --dir D OUT` takes the folder after `--dir` as the output folder, because the value of an option is read as the positional argument. Every command that reads positional arguments should skip option values. The help text should list the scan command and the `system` backend choice.

Today `Extract` picks its output folder as the first argument after the command that does not start with '-'. That test only recognises option names. It does not recognise their values. With `extract --dir D OUT`, "--dir" is skipped, but "D" passes the test and becomes the output folder, and "OUT" is never read. The same rule would be wrong for a scan command that takes several paths: the value of `--dir` would be scanned as if the user had named it.

I want one shared way to collect positional arguments so both commands agree. I'll add a small `Positional(string[] a)` helper next to `Opt`. It walks `a.Skip(1)` with the index overload of `Where`. Because the sequence is shifted by one, `a[i]` is the element just before the current one. An argument is kept when it does not start with '-' and the argument before it is not one of the options that take a value: "--dir", "--types", "--mirror", "--backend", "--every". `--force` takes no value, so an argument after it stays positional, which is correct. I considered writing a real option parser, but `Opt` already does a simple scan, and a fixed list of value-taking options fits that style and stays short. The cost is that a new value-taking option must also be added to this list. I'll keep the list in the helper beside `Opt`, where the options are read.

`Extract` then uses `Positional(a).FirstOrDefault()` and still falls back to `Help()` when nothing is given. The scan command, which lives in its own partial file, uses the whole list and shows help when the list is empty. It loads signatures from `dl.Dir`. If the files cannot be read, it warns and continues with only the built-in checks. It prints each finding with its detections, then the skipped entries and a summary. It returns 1 on any finding and 0 otherwise. The dispatch in `Main` still needs a look: it must route "scan" to it, passing the cancellation token.

Edge cases: a value that itself starts with '-' is dropped anyway by the first condition, so that does not change. A trailing option with no value, such as `extract OUT --dir`, leaves OUT positional. Repeated positionals for extract are ignored after the first. Unknown options that take values would still leak their values, so the list has to stay complete.

The help text gets a `scan PATH…` line in both languages and lists `system` among the `--backend` choices, so the usage matches what the backend option accepts. I'll also make `Check` internal rather than private. That lets the test project, and probably the other partial file, call it directly without going through `Main`. This needs the test assembly to see internals, which is worth confirming.

Tests should pin down several things. `extract --dir D OUT` writes to OUT and not to D, and the plain `extract OUT` form still works. `scan` with no paths prints the help. `scan` on a clean file returns 0, and a file matching the hash or pattern signature returns 1, with the verdict in the output. With `--dir` placed before the paths, the directory value is not scanned as a path.